Tapping a category twice quickly can open the same category page twice, stacking duplicate pages. Only the first tap after the list page appears should open a category; further taps should be ignored until the page shows again.

Right now lvItemTapped checks whether openFinalCutPro is 0 and only increments it at the very end of the handler. Because the handler is async void and the body probably awaits a navigation push of the new category page, the increment only runs after that await finishes. A second tap that arrives while the first push is still in flight still sees 0, passes the check and pushes another page. Per the existing comment, OnAppearing resets the counter to 0, so the guard is meant to allow one open per appearance, but its timing defeats it.

The fix is to test and increment the counter in one step, `openFinalCutPro++ == 0`, before anything is awaited. On the UI thread that closes the window, so every later tap sees a non-zero value and skips the push. The trailing increment goes away and the comment moves up to the check. I keep the simple counter instead of adding a separate busy flag, since OnAppearing already resets it. A test should tap an item twice in rapid succession and confirm only one page is pushed, and that tapping works again after returning to the page.